Several game scripts use misspelled or meaningless names that make the answer-shuffling and level-selection code hard to follow: the static property holding the chosen level is spelled like "LeveLSumber", the slot lists are called "randomInt" and "basicSumber", and locals such as "answeTemp", "addNum", "addTextArray" and "tempStr1" say nothing about what they hold. The helper-game script, the problem loader, the menu buttons and the menu tests have the same problem. I want these names to say what the values are, consistently in every script, with gameplay behaving exactly as it does now.

In GameAction the question setup does three things. It splits problemInfo.answer on '/' into the answer texts. It fills a pool with every slot index of answetTextArray. It then draws one distinct index per answer with Random.Range, removing each pick from the pool. Each drawn slot gets the gameInfo fields and the text "letter.answer", and the letter is indexed by the slot, not by the answer. Afterwards the pool is replaced with a fresh empty list, so the next call rebuilds it from 0. The logic works. The trouble is the names: "basicSumber" is the pool of free slots, "randomInt" is the ordered list of slots chosen for answers, and the level property on globe has a typo that is copied into every caller.

I am only renaming: the pool becomes freeSlots, the picks answerSlots, and the locals become answers, answerCount, pick, letters and slotInfo. I am not restructuring, for example by shuffling a full index array or dropping the field-level lists in favour of locals. That would change how the random draw consumes values and could change which slot an answer lands in, and this change should be behaviour-neutral. The renamed fields are private and not serialized, so the inspector-assigned data on the component is unaffected. The private geameActionObj in helpGameInfo is the same kind of field. globe is a plain class whose static field holds the level across scene loads, so renaming the property and its backing field only touches callers.

The edge case is the one the existing comment warns about: if a problem has more answers than slots, the pool runs empty and indexing fails. More than four answers also overrun the four-entry letter array. The rename keeps that behaviour and the warning comment. With four slots and three answers, one slot keeps its old text, and that stays too. Every reference to the globe property has to move together: the LXH check here, GetProblem.explainTxt, the three assignments in Scene1ButtonAction, and the MenuTests assertion. helpGameAction gets the same list and variable names so the two scripts read alike. I am also tidying its config.musicPosint uses and its coroutine name, and the config member has to be renamed where it is declared. In GetProblem the split results get names for rows, fields and the type/answer-id pair.

Tests should pin down that tapping a level button still stores that level in the renamed globe property. That is already asserted in MenuTests and only needs the new name. A useful addition for GameAction would check that with N answers and at least N slots, each answer lands in a distinct slot and its text begins with the letter of that slot.